A few local variables in the asset bundle build code have names that say nothing about what they hold. `target2` holds the temporary GameObject made next to the generated ScriptableObject. `room` and `outV` in the platform-skip check hold the file's directory and the skip decision. `isFirstBrace` in the path-trimming routine records whether the path starts with the assets head. Anyone reading or debugging these routines has to trace each value back to understand it. They should be renamed so each name states its meaning, with no change in behaviour.

I'm looking at three routines that each carry a misleading or empty local name. In the ScriptableObject build path, the code calls `Register.CreateScriptableObject` with the prefab, `false` and a temp path. It reads element 0 of the result as the ScriptableObject and element 1 as a GameObject, stored in `target2`. After `BuildAssetBundle` runs, that GameObject is destroyed with `DestroyImmediate` if it is non-null. The name `target2` suggests a second build target, which is easy to confuse with the `target` argument passed to `BuildAssetBundle` on the line just above it. What it really holds is a temporary object that gets cleaned up, so I'll call it `tempGo`.

In the skip check, the code splits `originPath` at the last slash. The part before the slash is stored in `room`, and the part after it goes into `fileName`. A switch on `PackageManager.BuildTarget` then calls `SkipFile` with a platform label ("Android", "IOS", "WebPlayer" or "Windows"), and the result is stored in `outV`, which defaults to false. `room` is really the file's directory, so `fileDir` is the honest name. `outV` is the skip decision the method returns, so `skip` fits. The comment already says targets other than the four listed never skip, and that stays true because the default remains false.

In the path trimmer, the flag starts true and is cleared when any character in the first `CN_ASSETS_HEAD.Length` positions matches neither of the two accepted characters for that position. The name `isFirstBrace` has nothing to do with braces. It answers one question: does the path begin with the assets head? So I'll name it `hasAssetsHead`. The outer length check, which requires the path to be strictly longer than the head, is unchanged. The `Substring` that runs when the flag is set is also unchanged.

I considered going further, for example pulling the duplicated `SkipFile` calls into a lookup from build target to label, or returning early from the loop instead of using a flag. I decided against both. The aim is readability with zero behavioural risk, and a restructure would need its own review. These are pure local renames. None of the variables escapes its method, so nothing else in the project needs to change. I only need every use inside each method updated consistently, including the null check and the destroy call for `tempGo`.

No new test logic is needed. Existing behaviour should hold: temporary GameObjects are still destroyed after a bundle build, the four build targets still route to their platform labels, and a path starting with "Assets/" or "assets\" still has the head removed. A simple compile plus a check that skip results and trimmed paths are the same as before would confirm nothing shifted.